The list-combo item collection is driven through opaque calls like method_11, method_8 and method_6. Nobody can tell from the call sites that they clear, bulk-add or add one item. Every panel that repopulates its series dropdown should say plainly what it does, with behaviour unchanged.

In StorageFunction's dropdown refresh, the code saves cmbList.Text and then calls items.method_11() to empty the list. If the context has entries and seriesItems is non-null, it calls items.method_8 with the array, then looks for the previous text to reselect it. In the fallback branch it appends the title item with items.method_6 and selects the last index. The same three calls appear in EventsManager, DataTreatment, PatternCreator and DataTab. The plan is to give the collection type descriptive names, Clear, AddItems and AddItem, and update every caller in one pass, so nothing is left calling a name that no longer exists. Wrapping them in local helpers would only hide the problem in each control.

This is a pure rename, so the order of the calls and the guard condition stay the same. The list is still emptied even when the context check fails. method_2 and method_10 keep their names for now. I still need to check that no other caller, such as reflection or designer code, depends on the old names. A test should load series into the dropdown, refresh with the same text, and confirm that the selection is restored. With an empty context, the list should end up empty.